Pending items that reach the player by mail get the wrong mail kind. "Love or money" items (item type 400) and normal gifts should show up as the energy and gift entries that the mail list now uses, with invites kept apart from plain gifts. Also, setting a gauge should not force every caller to pass a negate argument that is almost always zero.

When PlayerModel turns a pending item into mail, it picks the MailInfo.TYPE from the item type and the origin. Type 400 maps to INVITE_CURRENCY or GIFT_CURRENCY, and the final else branch maps to INVITE or GIFT. The mail categories have probably been reorganised elsewhere. The love-or-money items belong under ENERGY, or INVITE_ENERGY when they come from an invite. Normal items stay GIFT, or become INVITE_GIFT for invites. I keep the same ternary on data.originType == INVITE, so only the chosen enum values change. The usury, quality and dirt set-up on elemModel in the normal branch stays as it is. I still need to check that the old currency and plain INVITE names are gone or unused, and that the mail UI handles the new types.

SetGauge takes negate as a required int before the optional sendWS and gameTime. Giving it a default of 0 lets the newer callers, which work with gauges through GDConst.GAUGES like the reworked HappinessGauge code, just pass an index and a value. Existing calls keep compiling and behave the same. A test should pin down a type-400 item from an invite becoming INVITE_ENERGY and one from another origin becoming ENERGY, and the same pair for normal items. It should also check that SetGauge called without negate acts as if negate were 0.